The UI tests can confirm a dialog only with its default values. The test for placing new devices needs to type a count into the add-device dialog before confirming it, so that placing several ballasts at once on a line gets covered.

Right now ConfirmWhenOpen<TForm> queues a thread-pool work item. That item polls Application.OpenForms for a form of type TForm, switching to the window's thread through On, and once it finds the form it clicks its AcceptButton. Nothing can change the form's fields first. A test therefore can't pass in what a user would type, like the count in FormAddDevice. I'll add an optional Action<TForm> fill parameter that defaults to null. Existing callers then compile and behave as they do today.

The callback has to run on the UI thread, inside the same On call as PerformClick and just before it. That way the typed values are in place before the accept handler reads them, and the fill can't race with the form. A null fill is skipped. The device-tree test should type "2" into the count spin edit. It should then check that the tool stays active after the first click and ends after the second, that two ballasts exist, and that undo restores the original count.